When an inspection result code is added or updated, the compliance violation status is not checked. A code typed for AutoComplianceCodeViolationStatus is saved without being matched to a real status code, so an unknown or mistyped code can be stored. Saving should pick up the status code whose code was typed, and refuse the save with an error when the code does not exist.

Today, both AddInspectionResult and UpdateInspectionResult call ClearUnnamedFormulas and then go straight to Add or Update. That method only clears the follow-up inspection and schedule-date formulas when they have no handler display name. Nothing touches AutoComplianceCodeViolationStatus, so whatever the user typed as its code is saved as-is and is never looked up.

I plan to turn the preparation step into one that returns a Result and call it PrepareLinks. After the formula clearing, it takes the status's code, trims it, clears the status, sets the trimmed code back and returns CheckInDatabase. Clearing first drops any stale key or fields from an earlier status, so the lookup goes by the typed code alone. Both save paths run Add or Update only if that result succeeds, and otherwise return it. The blank-code check in the add path still runs first. Whether an empty status code passes CheckInDatabase needs a look. Tests should cover an unknown code being refused with nothing saved, surrounding spaces being trimmed, and a valid code linking to the right status on both add and update.